In the hall's top user panel, tapping the menu button while the menu is open does not close it; the menu stays open or reopens. Tapping the menu button should toggle the menu closed, as players expect, while touches elsewhere still close it.

StageTouchBegin calls HideMenu for any touch whose target is not under menuBtns, and btnMenu is not under menuBtns. The existing comment assumes this is harmless because HideMenu does nothing when the menu is already closed. When the menu is open, though, touch-begin on btnMenu closes it first, and then btnMenu's own click probably sees it closed and opens it again. So the button can never close the menu. I will exclude btnMenu from the outside check, covering both the button itself and its children, so its click handler alone toggles the menu. I will also update the comment.

A related edge case: if the user closes the menu before openTrans finishes, PlayReverse runs while the forward play is still going. Stopping openTrans before reversing avoids this. The test should tap btn_menu to open it, tap again to close it, and assert that btn_mail is no longer touchable. It should then reopen the menu and confirm that btn_mail still opens the mail window.